Code across the project builds a CysaRelException with the exception type first and the message second, or with a caption plus a message, and neither form compiles today. Both forms should work so that failures carry their intended type or heading.

Right now CysaRelException can only be built as (message, type). That constructor passes the default ExceptionType to the base and then overwrites the ExceptionType property. Callers that put the type first, or that pass a caption and a message, have no matching overload. I will add a type-first constructor that hands the type straight to the base, so nothing has to be patched afterward. I will also add a caption-and-message constructor that joins the two with "\r\n" and uses the default type. A (string, string) signature does not clash with (string, ExceptionType). A null caption simply concatenates as empty. The file also imports BRIRITOR.Common.Env and BRIRITOR.Common.EventArg, and nothing here seems to use them, so I will drop both imports. That is the same cleanup the sibling files are getting.

I still need to check that the base class really has a (string, ExceptionType) constructor that stores the type, and whether ExceptionType is read from the base or from the property this class sets. A test should cover all three constructors. It should check each one's Message, including the joined caption text, and confirm the type-first form reports the type it was given.